The XML config adapter's RemoveLocalMachineKeyData and RemoveCurrentUserKeyData each carry their own copy of the same node-removal logic. Both look up the node by XPath, log any lookup exception, detach the node from its parent and optionally save the document. The only differences are the root path and the name in the log message. This duplication makes the two paths easy to let drift apart. Removal should have one shared implementation while behaving exactly as before for both local-machine and current-user keys.

Today both Remove methods convert the sub-key with GetXPathFromKeyPath(GetFullSubKey(subKey)) and then build an XPath. One uses LOCAL_MACHINE_KEY as the prefix and the other uses CurrentUserKey(). Each calls m_document.SelectSingleNode inside a try/catch that logs through Logs.Dbg.LogExceptionError. If a node is found, each removes it via ParentNode.RemoveChild and calls SaveDocument when persistNow is true. The bodies are identical apart from the root and the method name passed to the logger. The registry adapters elsewhere are getting the same treatment, with their open-and-DeleteValue code moving into a shared helper, so this adapter should follow suit.

I'll add a private RemoveNode(xpath, persistNow) that holds the lookup, logging, removal and optional save. Each public method then only computes its sub-key and passes the full XPath. Passing the finished XPath keeps the helper free of any knowledge of which root it is working under. The catch will now log under "RemoveNode" instead of the public method name. That is a small loss of detail in the log, but the XPath-building stays in the caller. I'll place the helper after IsReadOnly, which moves up unchanged.

The behaviour to keep is this: a missing node, or a lookup that throws, results in no removal and no save. A found node is removed, and the document is saved only when persistNow is true. Tests should cover both roots, an absent key, and persistNow both true and false. They should check whether the removal is saved to disk.